A message the add-in end has acknowledged can be lost if the pipes reconnect before anything reads it. The monitor has already deleted its copy, so neither side still holds it. After a reconnect, an acknowledged but unread message should still be delivered, then cleared once acked.

Today, when the receive loop accepts a line, it queues a BasicMessage into inMsgQueue, built with the path from inStore.GetPath(id), and then calls Ack(id). The ack makes the monitor end delete its stored copy. Nothing in that step writes the payload to the in store, though. If Run is called again on the open pipes, Init(path) reloads only what is stored on disk. The message that was queued but never read is lost. I could delay the ack until the consumer calls Ack on the message. That would change the protocol, and the existing comment says the queue-then-ack order is deliberate. Persisting the message first is simpler: call inStore.Write(id, remaining) before queuing, so the reload on reconnect picks it up.

Run also has to cancel the previous closeTokenSource before it re-initialises. Otherwise the old loops keep running next to the new ones, and they may drain the old queue. The test pins the whole sequence down. The client writes a note and waits until the monitor's out folder is empty. It then calls Run again, reads the message within a timeout and checks the text is "progress". Finally it acks and asserts that the addin "in" folder is empty.